The localizer is reached through several aliases across the codebase (ChartStyles.Localizer, Resources.Localizer, AppPaths.Localizer), so the chart's price and time plates query language state through an indirect path. All callers, including these plates, should go through one localizer entry point so language checks behave consistently.

In the chart price-scale drawing, the last-price plate and the time plate both call ChartStyles.Localizer.IsDefaultLanguage(). When the language is not the default, they move the text rectangle up one pixel before drawing the centered string. Elsewhere the same localizer is reached through Resources.Localizer or AppPaths.Localizer aliases. Keeping several access paths makes consolidation harder and lets callers drift apart. I am pointing both plate checks at Localization.Localizer directly. I am not adding a new wrapper, because other callers are moving to that same type for IsHidden, HasKey and GetBoolean.

The one-pixel shift and the drawing calls stay exactly as they are; only the qualifier changes. The info window, ruler and order panels need the same switch. The old ChartStyles.Localizer alias probably needs a look to see whether anything still uses it. A test should confirm that, in both the default and a non-default language, each plate's Y offset matches what it was before.